The order list filters on creation, pickup, delivery and head-fee dates each build a small holder for the day boundary, and all of them name it `sortText`. The name has nothing to do with sorting or text, so anyone reading or changing these filters is misled about what the value is. I want the holders renamed so the name says that they carry a date bound. Query behaviour must stay exactly the same: the same boundaries, the same comparison operators and the same null handling for the time track.

Each date filter in this order query works the same way today. When a request field such as `po.CreatedStart`, `po.PickupTimeEnd` or `po.HeadFeeTimeStart` is set, the code casts it to `DateTimeOffset` and converts it to server local time. It then cuts the value to `StartOfDay()` or `EndOfDay()` and stores it in an anonymous object with a single `startOfDay` or `endOfDay` member. That member is what the `Where` lambda compares against. The local holding this object is always called `sortText`, across eight separate `if` blocks.

That name is the whole problem. Nothing here sorts, and the value is a `DateTime`, not text. The name was probably copied from somewhere else and repeated. A reader has to look at the initializer to work out what it is, and someone could easily think it affects ordering. I want a name that says what the object is: the lower or upper bound of a date filter. `bound` is short and fits every block, and the member names already say which side of the range it is.

I will keep the anonymous-object wrapper and change only the local's name. I could replace it with a plain `DateTime` local, and that would read more simply. But that changes what the expression trees capture, and the wrapper may have been chosen on purpose for how the query provider turns captured values into parameters. Changing it is a separate decision that needs its own check of the generated SQL. A pure rename leaves the compiled lambdas structurally the same: member access on the same kind of captured object, under a different variable name.

Each `bound` is declared inside its own `if` block, so using the name eight times is legal and the copies cannot interfere. The one thing to check is that no local or parameter called `bound` exists in an enclosing scope of this method. C# rejects a nested local with the same name as an outer one, so the compiler would catch it anyway. I also need every reference inside each lambda to move to the new name. The head-fee filters have four references each across continued lines, and missing one would not compile.

Nothing else should change, and I will keep it that way on purpose. The comments stay as they are. They note that the creation filter uses a strict `<` on the end-of-day value while pickup, delivery and fee filters use `<=`. They note that a head-fee order matches if any one of its four times meets the bound. They note that orders without an `OrderTimeTrack` are excluded whenever a pickup bound is given. Whether those semantics are right is a separate question from naming. Mixing a behaviour change into a rename would make both harder to review. The comment about local time conversion also stays accurate, since the conversion chain is untouched.

For testing, the useful thing to pin is that filtering results stay the same. A test should build orders with creation, pickup, delivery and head-fee times on either side of and exactly at the day boundaries. It should apply each start and end filter and assert which orders come back, including those at the end-of-day instant. The strict creation bound and inclusive others should stay as they were. If such tests already exist, they should pass without edits. Beyond that, a clean build is the main signal that the rename is complete.